These form tests each carry a private copy of the same reflection helpers: one that reads a non-public control field off a form, and one that invokes a non-public event handler. The updater tests already have equivalent helpers, so the logic is duplicated and can drift. When it changes in one place, the other silently keeps the old behaviour. The wanted outcome is one shared set of form-driving helpers used by both test classes. The tests here should behave exactly as before: the same forms, fields, handlers and database checks.

Right now this test class defines two private static helpers. `Pole<T>` fetches an instance, non-public field by name and casts it. `Pusni` looks up an instance, non-public method by name and invokes it with the form itself as sender and `EventArgs.Empty` as the event args. Both tests drive real WinForms dialogs this way. The first uses `FrmKatPers` and then `FrmDlajnosti`, saving a category and then a position under it. The second uses `FrmRazpPera`, saving an extra payroll item. Each test then asserts against the database by running an update that should touch exactly one row.

The problem is duplication, not behaviour. The `AppServiceUpdateTests` class in the `Zaplati.Tests.AppServiceUpdateTests` namespace already has form helpers for reading a private field and calling a handler. Two copies of this reflection code mean a fix to one may not reach the other. For example, a clearer error when a field name is misspelled, instead of a null reference, might land in only one copy. I want this class to use the existing ones.

I am choosing to refer to that class's helpers rather than moving them into a new shared utility. That keeps the edit to a single file. The helpers are probably `Field<T>` and `Click`, and they probably need to be static and at least internal. I still need to confirm their accessibility and signatures. The class and namespace share the name `AppServiceUpdateTests`, so a plain `using` would be awkward. A using-alias naming the class directly avoids that ambiguity and reads well at the call sites. I will add a short comment explaining where the alias points, because a reader will not otherwise guess that form helpers live in the updater tests.

The main thing to check is that the other helpers match what these tests rely on. `Click` must bind instance and non-public methods. It must also pass two arguments of object and EventArgs, because `FrmKatPers_Load`, `FrmDlajnosti_Load` and `FrmRazpPera_Load` are ordinary event handlers, not only button clicks. The name `Click` is a little misleading for Load handlers, but if it invokes any handler with that shape, it works. `Field<T>` must likewise look up non-public instance fields such as `eKod`, `cbKat` and `lstNach`. If either helper is stricter, for example limited to Button handlers, these tests would fail at runtime rather than at compile time. That needs a careful look.

Once the local helpers are gone, `System` (only used for `EventArgs`) and `System.Reflection` are no longer needed here. `Zaplati.ZPGlobal` also appears unused in this file. `TIP_PERO` is still referenced, so I need to confirm it resolves through another namespace already imported, probably `Zaplati.ZPClasses`. If it does not, that using must stay. The test fixture, the `db` field, `Pero.InitNachUdr()` and every assertion stay as they are.

The existing tests should prove the change on their own, because their behaviour must not change. The combo box should still offer only "03. Специалисти". The list should still hold two items after saving "Бонус". Each update should still affect exactly one row. If any of these fail after the switch, the shared helpers differ from the removed ones, and I should fix that rather than the tests.